When a device does not answer in time while uploading door-opening time periods or adding holidays, the completion callback dereferences a missing reply and throws instead of reporting anything. The caller should get a timeout result code in that case, so it can react to an unreachable device rather than crash or hang without a result.

Both callbacks, for the door-opening period upload and for adding a holiday, receive comm, msgRnd, msgRst, isTimeout and userData. They read msgRnd.Head.ResultCode straight away to decide whether to log the failure text from LanguageManager, then hand the code to resultAction. When no reply arrives within the wait, msgRnd is probably null, so the first access throws a NullReferenceException and resultAction is never called. The caller never learns the outcome.

I'll make each callback check msgRnd for null first, invoke resultAction with YKTResultCode.Timeout, and return before any logging or mapping. I'm testing the reply object rather than the isTimeout flag because the null dereference is what actually fails, and a missing reply is a timeout either way. The normal error and success paths stay as they are. Other callbacks in the same file probably follow this pattern and still need a look. A test should simulate a send that gets no reply and assert that Timeout reaches resultAction exactly once without an exception.